Deserializing a ListRemoveInt64 action node through its MemoryPack wrapper does nothing today. All three Deserialize entry points have empty bodies. A serialized node, or a null, is never consumed from the reader, and the caller's reference is left untouched. Any graph that contains this node then reads the following data out of position. Reading should consume exactly what was written for this node, return null for a serialized null, and otherwise give back a usable node.

Right now, the static Deserialize on Beyond_Gameplay_Actions_ListRemoveInt64ForMemoryPack, the formatter for the raw ListRemoveInt64 type, and the formatter for the wrapper type all have empty bodies. Nothing advances the reader. ListRemoveInt64 appears to carry no members that this wrapper reads, but its object header still has to be consumed. A serialized null also has to come back as null, or every later read in the stream is misaligned. The static method should call TryReadObjectHeader. If that fails, it sets value to null. If value is null, it creates a wrapper and calls InitInstance with a fresh node. I keep the header count because sibling wrappers use it to read members by index, even though this type has none to read.

For the raw-type formatter I check PeekIsNull first and Advance(1) past the null marker. Otherwise I build a wrapper around the caller's existing instance, or a new one, run the static read, and return GetValue(). Some sibling files skip InitInstance/GetValue on the wrapper and only do value ??= new. This wrapper does support InitInstance/GetValue, though, so routing through it keeps one read path and preserves the caller's instance. The wrapper formatter just forwards to the static method. Tests should round-trip a non-null node and a null. They should also check that a value serialized right after this node still reads back correctly.